On the sale and purchase entry screen, the bill date and stock-receipt date accept any text. A bad date later breaks the GST check and other date conversions. Leaving either field should reject anything not a dd-MM-yyyy date and keep valid dates inside the financial year.

Today nothing checks txtBillDate or txtStockRecDate as focus leaves them. Later code, such as the GST test, calls Convert.ToDateTime(txtBillDate.Text), which throws on bad text and parses by culture, not by the dd-MM-yyyy form the screen shows. I want to catch this at the field itself. One Validating handler serves both boxes. It uses Date.TryParseExact with "dd-MM-yyyy", so a date like 31-02 or a wrong layout fails. On failure it shows "PLEASE FEED A VALID DATE" and sets e.Cancel so focus stays. On success it runs the date through Check_DateFromValidated to clamp it into the financial year and writes it back formatted.

A Validated handler sets dateValidated. I still need to check that the Enter handlers read that flag after moving focus. A test should pin down that a new sale bill opens on today's date with no DateTime error dialog, and that bad text keeps focus.